Asking the workflow engine for a role's parent fails today: pwfdtrolgetparent throws NotSupportedException saying it is not in this build. Callers that walk role hierarchies need it to return the parent role's id, with 0 when the role has no parent.

Right now executePrivate in pwfdtrolgetparent does nothing but throw NotSupportedException, so any caller that asks for a role's parent breaks. The role data already lives in the wfrole table, and the sibling role getters I'm filling in alongside it, like pwfdtrolgetname and pwfdtrolgetguid, each read one column through WFData.Scalar. So the fix is to read parentroleid for the given AVRoleId and put it into AVParentRoleId. Passing the result through WFData.Int matches how pwfdtrolhasparent reads that same column, which keeps the two in agreement: hasparent is true exactly when getparent is nonzero.

The edge cases are a role with no parent and an unknown role id. For both, the summary promises 0, which depends on WFData.Int turning a null or missing scalar into 0. That probably holds, but I still need to check it. A test should cover three things: a child role returns its parent's id, a top-level role returns 0, and a nonexistent role id returns 0 without throwing.